The workflow request classes, GetFeedbackDocumentActivityRequestInfo among them, still sit under the TALDAREN namespace. They import TALDAREN.* namespaces and store invoker class names that start with "TALDAREN.". The codebase is moving to the CMS root namespace. These request types need to live under CMS.Business.Workflow.Requests, and they must name their invokers under that root so the invokers can still be resolved and run.

GetFeedbackDocumentActivityRequestInfo declares itself in TALDAREN.Business.Workflow.Requests and imports TALDAREN.Business.User, TALDAREN.Business.DataDriven and TALDAREN.Ui.Workflow.Activities. Both constructors set activityRequestInvokerClassname to an assembly-qualified string, "TALDAREN.Business.Workflow.Requests.GetFeedbackDocumentActivityRequestInvoker, IxvoTor". That string is probably resolved by reflection later. This is why renaming the namespace and the usings is not enough on its own: the string would still point at a type name that no longer exists, and the compiler would not catch it.

I rename the namespace and the three usings to the CMS root. I also update the literal in both constructors. The parameterless one is probably used for deserialization, and the other one also stores documentName in Data. The assembly name IxvoTor stays as it is. The same edit applies across the sibling request files, for example DocumentSelect, GetFeedbackUsers, GetWids and DelayActivityIntervalResolve. The invoker classes themselves have to move to CMS too; I still need to check that. A test should construct each request through both constructors and confirm that its invoker class name resolves to a real type.